The test comments in McpSessionTests start with labels like "M1:", "M2:" and "M10:". These labels refer to nothing a reader can look up, and they make the comments harder to read. Each comment should just state in plain words the behaviour its test checks.

Right now the three comments above BridgeLocationPrefersAssemblyFolderThenTools, PublishedSessionIsLiveUntilItsProcessEnds and ScheduleRefreshRunsItsStepsInOrder each begin with an "Mn:" label. The sentence that follows already says what the test checks. The numbering adds nothing the test name and the sentence don't already give. It also splits across files: this class has M1, M2 and M10, and the sibling McpTests class holds the numbers in between. So the labels suggest a scheme that no one reading a single file can follow.

My fix is to drop the prefix and capitalise the first word, keeping the rest of each sentence exactly as it is. I'm not rewording or merging the comments. Each one is accurate and tied to its own [Fact]. The same cleanup is already in McpTests (M3 through M9 and M11 through M13), so no stray labels remain anywhere. Only comments change, so no test behaviour changes and no new test is needed. The suite should simply build and pass as before.